In the diagnostics view model, the method that loads the active campaign is named as if it fetched active schedules, but it only ever returns the demo campaign from the demo service. A doc comment has to warn readers about this. The name should describe what the method actually returns, so the mismatch stops misleading people.

Right now the ActiveCampaign property is attached with AttachAvvm<Campaign>, and its Execute points at GetActiveSchedules. That private method takes a CancellationToken and just returns _demoService.GetDemoCampaign(ct). Its own summary admits the name is wrong. Nothing about schedules is involved, so the name is the only problem. The behaviour is fine and should stay exactly as it is: same delegate shape, same NoCache, same service call.

I'll rename the method to GetDemoCampaign, update the Execute reference, and cut the summary down to a plain description so it no longer needs an apology. I considered keeping the name and leaving the comment, but that is exactly the confusion I want gone. The method is private, so this file's reference is probably the only one, though I'll still search to be sure. Nothing here really calls for a test beyond the build passing and ActiveCampaign still loading the demo campaign.